The supplier price change request grid should load reliably. It should add the configured "maximum number of days for counterparty" offset to each row's approval date, and the footer should show the client-price total across all pages. This must still work when some filtered requests have no route unit. Today that total can fail instead of counting such rows as zero.

The grid action reads the day offset through `_indicatorService.Get`, keyed by `IndicatorType.MaximumNumberOfDaysForCounterparty`. The indicator enum the project now uses is `Indicators`. So far it only defines `CostRate`, so it needs a `MaximumNumberOfDaysForCounterparty` member, and the lookup should cast that value. I should check that the stored indicator row uses the same numeric key. The missing-indicator fallback of 0 stays as it is.

The footer sum runs `SumAsync(x => x.RouteUnit.ContractClientPrice)` over the whole query. The NHibernate mapping makes `RouteUnit` a many-to-one, and the grid profile already treats a null route unit as price 0. In SQL, though, the sum can come back NULL when the matched rows carry no route unit. Summing into a non-nullable decimal then probably throws. Casting the selector to `decimal?` and coalescing with `?? 0` gives 0 instead, and the `Total > 0` guard stays. The `SupplierSuggestedPrice` sum should get a look too. A test should seed only requests without a route unit and expect the grid to return a total of 0. It should also seed an indicator value and check that the approval dates are shifted by it.